The room upgrade test clicks the upgrade button and then stops, relying only on gold and field level checks. It never confirms that the upgrade result window appears with the expected message, and it leaves that window and the room list open. That could break later steps in the same test. The test should verify the success message and then leave the UI in a clean state.

Right now the test runs a short script through m_Game.Run: it opens the rooms list from Window_RoomTop, presses Button_Upgrade, confirms in Window_RoomUpgrade, and waits 1.5 seconds. It discards the output and then checks that gold is back to the earlier value and that fieldSeq 15001 reached level 2. Nothing checks what the player actually sees after the upgrade. The result dialog, Window_ZoneOpenResult, and the Window_RoomList window are probably still on screen when the next assertions and steps run.

I'll keep the script's return value in a local. I'll lengthen the wait after the upgrade to 2.5 seconds, since the result window seems to need time to appear. Then I'll "show" its Title, click its Button_Ok, and close Window_RoomList with Button_Close, with short waits between. The test should assert that the output contains the title text "部屋をアップグレードしました！". That proves the success dialog rendered, and closing both windows afterwards keeps later steps independent. The gold and field-level assertions stay as they are. The exact title format with two spaces and quotes follows the output format the other "show" checks already match.